Callers can't read a cell's value as a string or as a number through the grid control. ReadCellAsString and ReadCellDouble do nothing but return DT_NOTDONE, and their parameters can't carry a value back. Both calls should hand the cell's content back to the caller.

Today both methods ignore their arguments and return DT_NOTDONE. They also take lpString and lpDouble by value, so even a working body couldn't pass a result out. I'll change both parameters to ref, here and in the interface declarations. Any existing callers then need `ref` at the call site, which still needs a look. The control already has ReadCell(anAccessMode, ref string), and ReadCellAsString can simply forward to it and return its result.

For the double, I read the cell into a local string via ReadCell and then try to parse it with Double.TryParse. I use TryParse rather than Parse so that empty or non-numeric cells don't throw. On failure I return DT_NOTDONE and leave lpDouble untouched, as the interface comment promises. On success I assign it and return 0. I don't check ReadCell's own return value, so a null text also just fails the parse.

Tests should cover a numeric cell, a text cell (lpDouble unchanged, DT_NOTDONE), and string round-tripping.